The push notification scheduler converts hour and day offsets to seconds with bare literals, 3600 and 86400. The countdown timer likewise multiplies by a raw 1000 to get milliseconds. These unnamed numbers are easy to mistype and hard to search for. Time-unit conversions should use shared, named values so the intent is clear and consistent across the codebase.

In the push notification controller, the offset calculation multiplies `currentTime` by 3600 for the first offset, which is given in hours and counts from now. Common offsets are in days, so that branch multiplies by 86400. The countdown timer in the timer model does `countDownTimeSeconds * 1000`. Each literal is correct, but each one is magic and repeated wherever a conversion is needed. I want one home for these: a `TimeUtil` class in `Zalrelor.Sherlock.Game.Util` with `SECONDS_PER_HOUR`, `SECONDS_PER_DAY` and `MILLISECONDS_PER_SECOND`. I'd rather do that than add local constants in each class, because the same conversions probably appear elsewhere.

The values must stay the same and be integer constants, so the results keep their current type and the arithmetic doesn't change. Both files need the new using directive. A test should pin the results: 2 hours gives 7200 seconds, 2 days gives 172800, and a countdown of N seconds yields N*1000 milliseconds.